Three things go wrong when migrating IIS configuration with iemtlib. Host settings whose section name is one segment long, such as configProtectedData, are not applied even when the caller lists that section. Applying metainfo to a virtual directory always reports "not changed", even when attributes were written, so callers cannot tell real work from no work. Anonymous users set on the location of a nested application (for example Shop/blog) are missed when NTFS rights are collected, so the migrated folders lose their permissions. All three should behave correctly, and tests should cover them.

I start with the section lookup in iemtlib. It matches a node path against the known section names by shortening a candidate path one segment per pass. The candidate starts as the full path. Inside the loop the index i starts at the segment count, and string.Join("/", arr_items, 0, i) rebuilds the full path again on the first pass. So every later candidate is one segment longer than it should be, and the one-segment prefix is never tried. A node such as configProtectedData/providers/add never finds configProtectedData, even when that name is in iis_sections. The fix is to join i - 1 segments, so the candidate really shrinks each pass, down to the first segment. I also rewrite the comment that documents the old behaviour.

Next is create_meta_info_iis. Its summary openly says that changed is never set, so a successful run returns NOCHANGE. In the body, changed is reset to false for each node and is never set to true. I drop the reset and set changed = true right after the attributes of a node have been applied, where the "Attr:" child result is added. A run that applied attributes then returns ST_DONE. A run that applied none still returns NOCHANGE, and ST_ERROR still means failure. I update the summary to match. I could instead compare attribute values before and after each write, but for now "something was applied" is what callers need to tell work from no work.

The third fault is how the location path of a virtual directory is built when NTFS entries are collected. The anonymous-user pass uses the bare site name for a root vdir and s.Name + vdir.Path otherwise. The FTP authorization pass always uses s.Name + vdir.Path. Neither includes the application path. So the root vdir of application /blog resolves to the site's own location, and a location such as Shop/blog is never read. I build the path as site name plus app.Path.TrimEnd('/') plus vdir.Path.TrimEnd('/'), in both places. For the site root this still gives just the site name, because both trimmed parts are empty. Nested vdirs under the root app keep their plain suffix. The old special case for "/" is no longer needed.

Edge cases: a section name that is itself a single segment now matches, but I should make sure the loop still ends cleanly when no prefix matches and does not join zero segments into an empty candidate that could match something by accident. For metainfo, a node whose attribute list is empty must still leave changed false. The root application and /api in the test carry no config data and must stay NOCHANGE.

In the test file, the setup lists configProtectedData among the sections, because the caller supplies them. The host-info test adds a providers/add node and checks the type attribute it wrote. The UpdateSite test puts a logonMethod node on the /new vdir. It then filters the child results by the "Not changed." and "Metainfo has been created: " messages and expects NOCHANGE, ST_DONE, NOCHANGE in that order. The NTFS test edits the fixture config to add a /blog application under ShopPool and a location Shop/blog with the anonymous user bloganon. It expects a bloganon user entry with read access and ShopPool, after the two shopanon entries.

Those tests pin down the three fixes: a one-segment section can be written, applied metainfo reports ST_DONE, and the location of a nested application is read. I still need to check whether other callers of create_meta_info_iis treated NOCHANGE as the normal success value, because they will now see ST_DONE.